When an employee record has no basic salary, the payroll form quietly shows 0 and goes on as if the employee earns nothing. Payroll should not treat a missing salary as a real zero. Every employee processed here should have a basic salary.

Right now the form loads the employee's row and fills txtBasicSalary. If BasicSalary is DBNull it writes "0". Otherwise it runs Base64Decode and then Decrypt on the value. The comment beside that check says the column allows NULL and that such an employee is paid no basic salary. That hides a data problem. A payroll could be built on a salary of zero, and nobody would be told the salary was never entered. I want the form to trust that BasicSalary is always present and to drop the zero fallback along with its comment.

This only holds if a salary cannot be missing. Those changes belong elsewhere, probably in the employee entry form or the column definition, and they still need a look. Existing rows with a NULL BasicSalary also need checking. Once the guard is gone, a NULL would probably fail in Base64Decode rather than show zero. A test should confirm that a stored salary still decrypts into txtBasicSalary unchanged. It should also confirm that an employee cannot be saved without a salary.